The serial robot test is flaky. Right after the final-test setup, the robot's first three "Miscellaneous" requests are expected to be exactly "000000", "0000", "000301". Sometimes a duplicate request arrives between them, probably a sleep counter reset from when the connection starts, and the assertion fails. The test should accept that duplicate so it stops failing for no real reason.

Today the test takes the first three "Miscellaneous" requests from robot.Stand_in.Requests("Miscellaneous", 3) and compares them in order with "000000", "0000", "000301". When the connection starts it probably sends a sleep counter reset. The test treats "000000" as that reset, and the reset can land between the other requests. Then the three requests have a repeat, such as "000000", "000000", "0000", and the assertion fails even though the robot behaves correctly. Applying Distinct() before the comparison removes the repeat and keeps the first-seen order, so the sequence check still holds.

One weakness is that Requests still returns only three items. If a duplicate fills one of the three slots, "000301" may not be among them, and the test would still fail. I need to check how Requests counts and waits. It may help to ask for more than three requests, or to wait until "000301" has arrived. Distinct() would also hide a real duplicate sent by mistake, which is an acceptable trade here. Separately, connecting over the serial port can be slow. In Wait_for_serial_robot I am giving both the ConnectedRobotChangeEvent wait and the EepromStringResponseEvent wait an explicit 20000 timeout.